The duplicate-header renaming loop in the CSV column header handling uses opaque local names (`i2`, `tempString`). That makes it hard to see that the code appends an increasing numeric suffix to a base column name. The names should say what they hold, with no change in behaviour.

When a new column name already exists in `newHeaderList` (compared case-insensitively with the invariant culture), the code saves the original name and then loops. Each pass increments a counter and rebuilds the name as the original plus the counter until the name is unique. The comment above the block gives the example "Depth" then "Depth1". The logic is correct, but `i2` reads like a second loop index next to `i`, and `tempString` hides that it is the base name the suffix goes onto.

I am only renaming them to `suffix` and `baseColumnName`. I am not restructuring the loop, because the outer `Contains` check and the inner `while` are redundant but harmless, and merging them is a separate decision. Case-insensitive matching and the suffix starting at 1 stay exactly as they are. Both locals are scoped to this block, so nothing else needs to change. An existing test for the duplicate-to-"Depth1" case, if there is one, should still pass unchanged.